The report search bar (start and end date pickers, scan type and model combo boxes, Search button) has its layout code and control fields mixed into the same class as its behaviour. The Windows Forms designer cannot work with it in the usual way, so adjusting the layout means editing positions and sizes by hand. I want the control to follow the standard designer layout so it opens and edits cleanly in the designer. It must look and behave exactly as it does now, including the default dates and the Search event.

Right now the search bar is a plain class deriving from UserControl. It declares nine private control fields: four labels, two DateTimePickers, two ComboBoxes and buttonSearch. Below the event handling it has a private InitializeComponent that builds those controls, sets their positions and sizes with Point and Size, wires buttonSearch.Click to buttonSearch_Click, adds them to Controls and sizes the bar to 940 by 36. Because the class holds all of this in one file and uses the short type names through a using for System.Drawing, the designer treats it as hand-written code rather than a designer-owned form. That is the root of the friction.

The usual Windows Forms arrangement fixes this. I make the class partial and move InitializeComponent, together with the control fields, into a companion designer file. That file also carries the standard components container and a Dispose override that disposes it. I could instead leave the layout in place and add a designer region around it, but the designer expects to own a separate partial file. Anything left in the main file would be overwritten or ignored on the next save, so a clean split is the only version that stays stable. In the new file I write every type fully qualified, such as System.Drawing.Point and System.Windows.Forms.Label, to match what the designer itself emits. With the layout gone, the main file no longer needs the System.Drawing using. I still need to confirm that nothing else left in the main file uses Point, Size or Color before I drop it.

The values have to carry over exactly: every Location and Size, the Short format on both pickers, DropDownList on both combo boxes, the Control names, the AddRange order, and the bar's own Name and Size. The Click wiring to buttonSearch_Click must stay inside InitializeComponent, or Search silently stops raising SearchClickedEvent. The field declarations have to exist exactly once across the two partials. Declaring them in both places is a compile error, and declaring them in neither leaves the handler's references to comboBoxModelName and the others unresolved.

There are a few edge cases. The pickers' initial values are DateTime.Today.AddMonths(-1) and DateTime.Today. These are computed at run time, not literals. If someone later saves in the designer, it may serialize them as fixed dates, so I should watch that on the first designer save. Adding a Dispose override is only safe if the main class does not already define one. I believe it does not, but I should check. The ResourceManager still looks up "talviTra.ucImageTypeReportSearchBar". Splitting the class into partials does not change its full name, so that lookup should be unaffected. The constructor still calls InitializeComponent, and any text it loads from resources after that call still finds the controls created.

Beyond the two source files, the project file probably needs the new file listed, ideally as dependent on the main one so the IDE nests it. I should also check that no other code reaches into these private fields by reflection or otherwise, since moving them between files must not change their names or accessibility.

A test should construct the control and check four things. All nine child controls must be present in order with unchanged locations and sizes. The start picker must default to one month before today and the end picker to today. Both combo boxes must be DropDownList. Finally, a click on Search with a model selected must raise SearchClickedEvent carrying that model name. Opening the control in the designer once and closing it without changes is a useful manual check that it now loads cleanly.